On the composition result screen, tapping one of the selectable skill rows (the skills about to be lost) should mark that skill to be salvaged. Today it only toggles a generic check flag, so the player's choice probably never reaches whatever decides which skills are salvaged.

Right now CompositionResultSkillItem keys both its select mark and its tap behaviour off `value.check`. In the data setter the mark shows when `isSelectable && value.check`. In OnClick a selectable row flips `_data.check` and refreshes the mark. Only selectable rows are the skills that composition will drop, and for those the meaningful choice is whether to salvage. `check` is a vague name, and it probably isn't the field the salvage handling reads. The item data seems to carry an `isSalvage` flag that is the real source of truth, so I'll drive both the mark and the toggle from `isSalvage` rather than keep `check` and copy it over later.

Non-selectable rows stay as they are: no toggle and no mark. The onClickThis callback still fires with the master whether the row is selectable or not. I still need to check that the owner reads `isSalvage` when it builds the salvage request, and whether anything else sets `check`. A test should tap a selectable row and confirm that `isSalvage` flips and the mark follows it. It should also tap a non-selectable row and confirm nothing changes.